Several wrapper files store a condition in a throwaway local boolean (flag2, flag3, and the like) and then branch on that local. This adds noise and makes the null-pointer and cleanup paths harder to read. The conditions should be tested directly, with behaviour left exactly as it is.

In this file, the code first stores `intPtr != System.IntPtr.Zero` in `flag2` and then branches on it to decide whether to call `Module1.alwj` and assign `arg0`. The unwind path does the same thing: it stores `!flag` in `flag3` before calling `___CxxCallUnwindDelDtor` with `biuj`. These locals are not used anywhere else, so each condition can go straight into its `if`. The comments stress that the cleanup must run only while `flag` is still false, and that neither its position nor the moment `flag` is set may change. So I am only inlining the expressions. I am not restructuring or merging branches, and I keep the order of evaluation as it is.

The custom marshaler files (`CustomMarshalerCJobText`, `CustomMarshalerCUIFrameMgr`) get the same treatment in `GetInstance`, `MarshalManagedToNative` and `MarshalNativeToManaged`. Other files probably follow the same pattern and need a look too. Tests should pin this down: a zero pointer must still leave `arg0` null, and the unwind deleter must still fire when `flag` is false.